The scene builder for scene 1, "main_threeJumpings", still wires up several fields that the game components no longer use: the fog's secondary camera, the measure's sprite array, the speech bubble's character transform, and a reset of the shared button list. The components are being slimmed down, and the scene code has to match them so the project builds and holds no dead wiring.

Right now ThreeJumpings starts by clearing the shared `buttons` collection. It then assigns `fog.subcam = subCamera`, sets `cb.ms.imgs` to an empty `Sprite` array, and gives the bubble `characterTransform = chara.transform` next to its `subCamera`. As the components are trimmed, these members probably go away or stop being read. If that happens, these assignments either fail to compile or just set values nobody reads. Keeping them alive with placeholder fields would be the easy route, but that keeps misleading setup in the one place that documents how the scene is put together. The clean fix is to delete the assignments. Everything else stays as it is, including `fog.cam`, `bubble.subCamera` and the creation order that Start depends on.

The `buttons.Clear()` removal needs care. If `buttons` still exists and other scene builders add to it, skipping the clear could leave stale entries after a scene is rebuilt. So I still need to check where that list is declared and filled, and whether it is being removed or reset somewhere else. The same goes for any other scene method that assigns the dropped members. A test should build the scene and confirm it loads without null references and that the fog, the measure and the bubble still behave.